The bill-of-materials report and the device legend report each build the same query and formatting options from their project report settings, field by field, in two places. When a setting is added or a mapping changes, the two copies can drift, and the reports then quietly behave differently. Both reports should derive their options from settings in exactly one place and keep their current output.

Right now the BOM method in ReportBuilderService builds a DeviceReportQueryOptions (handles, drawing guid, the existing-parts and assembly-component flags, report columns) and a DeviceReportFormattingOptions (caps, precision, short description, empty-column removal, project name, save-to-file, output path). It then calls GenerateBillOfMaterialWorksheet. DeviceReportBuilder's legend method repeats that same construction against LegendReportSettings. The only real differences between the two are which settings object goes in, which report's LoadEntities is called and which generator is called, so I want one internal static helper on ReportBuilderService. It takes settings, path, handles, drawingId and saveToFile and returns both options as a tuple. Each caller keeps its own db setup, its LoadEntities call and its worksheet generator.

A tuple keeps this small. The alternatives are a new options type or passing the generator in as a delegate, and both look heavier than the two call sites need. The helper has to be internal so DeviceReportBuilder can reach it. ReportColumns is already called through ReportBuilderService, so that part does not move. A test should check that for a given settings object both reports get identical option values, including path, saveToFile and the handles list, and that the legend still reads LegendReportSettings.